When the host starts the module a second time, the application should still behave as if it had one controller and one log. Each answer from the network should show up in the log exactly once. Today a repeat start can leave duplicate entries, or a second controller, which makes the log misleading for anyone reading traffic.

I still need to check `manager.Start`. My guess is that it builds or wires the controller and log every time it is called, without checking whether they already exist. A host that calls `Start` again would then have two sets of handlers feeding the log, so one frame from the stick is logged twice. I'd rather make a repeat `Start` keep the controller and log it already has than tear them down and rebuild them. Rebuilding risks dropping the open port and the log history the user is looking at. Guarding each subscription separately would be fragile if more wiring is added to `Start` later.

The test should pin down exact counts, not just that a row exists. First, the listening-status answer, matched by the `ParameterString` ending "02 03 20 03 63", appears exactly once. The test then calls `Start` again, reconnects, and asks device 2 through `HomeCenterGetListeningNodeStatus`. The count must reach two, and after a further pump it must still be two. That extra wait catches a duplicate that arrives late through a second handler.